Connection nodes on function blocks are drawn as a fixed 8×8 square, and that size is written as a literal in several places: the node rectangle, the shaded corner points, and the label position next to the node. If the node size changes, these spots drift out of sync and the shading, hit area and labels stop lining up. Node dimensions should be defined once and applied consistently everywhere.

In this node class, NodeRect builds an 8×8 rectangle at GetPoint(). The draw code computes three corner points at +8 horizontally and vertically for the light and dark edge lines. FontRect places the label at X + 8 + 1. These are all the same magic number. The matching node class for the block's right side repeats the pattern in its arrow points and NodeRect, and its anchor uses Right-8-5. I'll replace width uses with GlobalParam.nodeWidth and height uses with GlobalParam.nodeHeight. The corner points take width on X and height on Y, which also allows non-square nodes later. The label offset keeps its extra 1 pixel after the width.

Reusing the shared GlobalParam values, rather than a local constant in each class, keeps both node classes and the right-side anchor tied to one source of truth. The anchor also moves its 5-pixel border gap into GlobalParam.OffsetToLeftRightBorder. I still need to check that GlobalParam defines these with the current values, 8 and 8 and 5, so rendering stays identical. A test should confirm that NodeRect's width and height match the globals, and that FontRect starts one pixel past the node's right edge.